When a game such as Ultimate Aces is opened from the compilation selector, it keeps its own separate credit balance. Credits won or spent there are lost or inconsistent on returning to the menu. The selector's games should play with the selector's credits so the balance shown stays consistent.

Today each game scene's setup hardcodes its own credits key. Ultimate Aces uses "UltimateAces_Credits", Hyper Bonus uses "HyperBonus_Credits", and EDF uses "EDF_Credits". When the compilation selector launches one of these scenes, the game still reads and writes its standalone balance instead of the compilation's. The scene setup already asks Reached whether the selector opened it, through FromSelector and Panel. So the natural fix is a sibling helper there. It finds the CompilationGameMenuBehaviour and returns its UniqueCreditsVariableName, or falls back to the game's own key when no selector exists. Then I route the CreditsKey of all three scene builders through it, so standalone play is unchanged.

For the test, I boot SuperStarInit, tap UltimateAces3, bet max, wait for WaitingForDraw, draw, and record Cash. Then I open the menu and assert that the menu's "Cash" text equals that value. That pins down that the selector's display reflects play inside the game.